The change tracker for a choice product restriction misbehaves in several ways. It throws when the tracked restriction starts out null, because the entries and entry values trackers read from the restriction without a null check. It ignores edits to the title and description. After a refresh it keeps reporting changes, because it does not pick up the current restriction. Saved edits should be detected reliably and the refreshed state should be accurate.

In the constructor, `_oldValue` is captured from the getter. `DefaultValueTracker` checks `_oldValue` for null, but `EntriesTracker` and `EntryValuesTracker` read `_oldValue.Entries` and `_oldValue.EntryValues` directly. With a null restriction they throw as soon as they evaluate, so I'll give them the same null guard. `HasChanges` looks at reference identity, the default value and the two collections. It never looks at `TitleTracker` or `DescriptionTracker`, which probably come from the base class, so a title or description edit goes unnoticed. I'll add both to the check. `Refresh` refreshes the three child trackers but never re-reads `_oldValue`. Once the underlying object is swapped, the reference comparison stays true indefinitely.

In `Refresh` I'll re-capture `_oldValue` from `_getter` when `_getter` is not null. This comes first because the child trackers' lambdas close over `_oldValue` and need to see the new value. Then I'll call `base.Refresh()` so the title and description trackers also reset. It's worth checking that the base refresh doesn't already refresh those child trackers twice.

Tests should cover:
- building the tracker over a null restriction without throwing,
- `HasChanges` turning true after editing only the title or only the description,
- `HasChanges` being false right after `Refresh` once the getter returns a new instance.